When a ledger mutation's period renders as a four-character string such as "20.7", the period shortening for Adp throws an out-of-range exception instead of producing a value. Such periods should keep the single character after the dot, while "20.07" still becomes "07".

Right now the code turns LedgerMutation.Period into a string. When that string is longer than three characters and has a dot at index 2, it replaces the period with Substring(3, 2). That works for "20.07". But a string like "20.7" also passes the check, because its length is four and its third character is a dot. Only one character follows the dot, so Substring(3, 2) runs past the end and throws. The comment above the check already admits this failure.

I want to keep the condition as it is and only cap the length at whatever is left after the dot. Taking Math.Min of 2 and Length minus 3 gives "7" for "20.7" and still "07" for "20.07". Because of the length check, at least one character always remains, so the result is never empty. I could pad "7" to "07" instead, but that would change what the period means without any clear rule to justify it. The base correction that runs next says it sees the two-character form. It probably needs a look to confirm it copes with a single character. Tests should cover "20.07" giving "07", "20.7" giving "7" without throwing, and strings that fail the condition staying unchanged.